The three array-fill helpers make every caller pass a skip index, even when nothing should be skipped. Callers that just want a whole array filled have to pass -1, which is noise and easy to get wrong. Filling every element should work without giving a skip index, and existing calls should behave exactly as before.

InitializeArrayInt, InitializeArrayStr and InitializeArrayFlg each walk the array and write dat to every slot except the one whose index equals dummy_num. Any value outside 0..Length-1 skips nothing, and the doc comments say so; InitializeTipsText, per its comment, passes -1 for exactly that reason. Because dummy_num is a required parameter, every "fill everything" call site has to spell out a sentinel. I am giving dummy_num a default of -1 in all three signatures. That keeps the loop body and the sentinel meaning as they are. I prefer it to adding a separate overload per type, which would double the helpers for no gain. I also prefer it to changing the sentinel check, which would alter behaviour for callers that pass other out-of-range values.

Existing calls that pass an index are unaffected. Callers that pass -1 can drop the argument, and I will probably tidy those in the other files, starting with InitializeTipsText. Null arrays still throw on Length and empty arrays are untouched. A test should check that a call with no skip index fills every element. It should also check that passing an in-range index still leaves that slot unchanged.